The object-model wrappers in Torvodex.Olap.ObjectModel (hierarchies, hierarchy nodes, export services and their parameters, columns and lookup values) refer to provider types as Dorveren.Reporting.DataProvider.X. Those references can stop resolving as soon as another Dorveren namespace or type becomes visible from inside the Torvodex namespaces. The wanted outcome is that these provider references always bind to the external provider library, however later namespaces and usings are arranged.

Today MDMHierarchyNode stores its provider node, takes it in the constructor, and exposes BISNode and the virtual BISElements. All of these name the types as Dorveren.Reporting.DataProvider.IHierarchyNode and IHierarchyNodes. The root node overrides BISElements with the same type. C# resolves such a name outward from the enclosing namespace, so if anything named Dorveren appears inside Torvodex.Olap.ObjectModel or one of its parents, the reference silently binds to the wrong place or fails to compile. Elsewhere a using for Dorveren.Reporting.OlapDataProvider and an OlapListing alias are being dropped from one wrapper. That suggests the set of names in scope is changing now.

Adding a namespace alias or more usings would just move the ambiguity somewhere else. Prefixing every provider reference with global:: pins it to the root namespace whatever shadowing exists. The override of BISElements in the root node has to use exactly the same global-qualified type as the virtual in MDMHierarchyNode, or the signatures drift. The same treatment goes through MDMHierarchy, the export service group, service, parameter, column and lookup wrappers, including catch clauses and enum case labels. No behaviour changes. The check is that the project still compiles, and that existing hierarchy and export-service tests pass unchanged.